The camera follow code is full of hand-typed tuning numbers: how fast the camera height catches up, how far it dips when the player slides, enters a pipe or crosses a bridge, the look-at offset, and the follow height. Designers can't tweak camera feel without searching through the update logic, and the same damping value is typed more than once, so it can easily drift. I want these values named and kept with the other gameplay tuning. Current camera behaviour must stay exactly as it is.

The camera update works largely from literals. The height catch-up uses a Lerp rate of 4.4 per second. The slide offset `slideMod` lerps toward -1.315 at rate 8 when `inPipe`. It lerps toward -1.0 at rate 5 when `m_PlayerSlide > 0.2f`, and back to 0 at rate 5 otherwise. `bridgeMod` lerps toward -0.8 on a bridge after `GameData.PlayerTimer > 0.7f`, and back to 0 in two other branches, all at rate 3. The translate uses 0.4 forward and 1 up before adding the clamped offsets. `smoothFollow.height` is 0.89 plus `camHeight`. None of this is bad logic, but every number is anonymous.

The real problem is duplication and discoverability. The slide-in and slide-out rates are the same 5.0 typed twice, and the bridge rate 3.0 is typed three times. Someone retuning the bridge dip would probably change one and miss the others, and the camera would ease in and out unevenly. The other gameplay scripts already have the same tuning-literal problem: jump gravity, slide multiplier, tilt speed, run speed bounds and the smooth-follow damping in `GamePlayer`. So I'm routing all of them through one `GameConstants` class rather than giving each script its own private fields. I still need to check whether that class already exists or has to be created, and whether the names I pick clash with anything there.

I'll give paired values separate names for the target and the rate: `CameraPipeDuck`/`CameraPipeDamping`, `CameraSlideDuck`/`CameraSlideDamping`, `CameraBridgeDuck`/`CameraBridgeDamping`. I'll also add `CameraHeightLevelUpDamping`, `CameraTargetOffsetForward`/`CameraTargetOffsetUp` and `SMOOTH_START_HEIGHT`. The return-to-zero branches reuse the same rate constant as their matching dip. That keeps today's symmetry and makes it impossible to change one side only. I'm leaving the zero targets as literals, since 0 means "no offset" and isn't a tuning choice. I'm also leaving the -1.7 floor in the `Mathf.Max` clamp alone for now. It's a safety limit on the combined offset rather than a per-situation feel value, though it could be named later.

The key constraint is that behaviour must not move. Every new constant has to hold exactly the literal it replaces: 4.4, -1.315, 8.0, -1.0, 5.0, -0.8, 3.0, 0.4, 1 and 0.89. I need to be careful with `SMOOTH_START_HEIGHT`. If a constant with that name already exists for another purpose, its value must be 0.89, or the follow height shifts. The constants should be compile-time `const` floats so there is no per-frame lookup cost and no chance of them being changed at runtime.

To verify, a test should run the camera update through the pipe, slide, bridge and neutral branches with fixed `dTime` and inputs. It should then check that `slideMod`, `bridgeMod`, the translated camera position and `smoothFollow.height` match what the old literals produced. A second check should confirm that changing a single damping constant changes both the dip and the recovery, which is the duplication this work removes.